The circular spectrum drawing in DrawCenterCircle is hard to read and easy to break. Its local variable names say the opposite of what they hold. The ones called "first" actually track the previous bin's endpoints. The short names for the very first bin's endpoints have their inner and outer meanings swapped. Anyone touching the ring-joining logic has to trace every assignment to work out which line connects what. I want the names to say plainly which point is inner or outer, and which is the first or previous bin. The drawn output must stay exactly the same.

DrawCenterCircle computes two points for each spectrum bin: one pulled toward the centre by len (i_o) and one pushed outward by len (o_o). It draws a radial line between them. For every bin after the first, it joins this bin's points to the previous bin's. On the bin at index spectrumLength - 1 it closes the ring back to bin 0. The trouble is purely in naming. first_o and first_i are overwritten on every iteration, so they hold the previous bin, not the first. first_o gets the inner point and first_i the outer, which inverts the suffixes. fo holds the first inner point and fi the first outer one, also inverted. The existing comments describe the intent correctly, which makes the mismatch with the identifiers worse.

I'll rename consistently along two axes, position (first or previous) and side (inner or outer). That gives previousInner, previousOuter, firstInner and firstOuter, plus inner and outer for the current bin's points. Every assignment and DrawLine call keeps the same pairing it has now. The inner point is still joined to the previous inner and closed to the first inner, and the same holds for outer. I'm deliberately not restructuring the loop here, for example by moving the closing step after it or indexing with a modulo. Keeping this a rename means a reviewer can check that the geometry is identical without reasoning about new control flow.

Nothing else needs to change. The variables are locals, so no other code refers to them. The colours, the stroke width of 2 on the joining lines, the default stroke on the radial lines, and the len clamp to baseRadius all stay as they are. No new behaviour needs a test. If rendering tests exist, they should show the same pixels before and after. A quick visual check that both outlines still close onto bin 0 is the useful confirmation.